The bank reconciliation deposit-number test checks which stored procedures run and which message boxes appear. It never checks the last statement date passed to the database. A wrong or varying @LSTSTDATE could slip through, so the test should pin it to 29 February 2024.

Right now the test asserts on the BANK_REC_UPDATE_DEPOSITNO__SP calls, split into select-only ("|Y") and bulk ("|N"), on the individual-update procedure and on the message boxes. None of it looks at the last statement date that goes along with the SQL, so a regression in how that date is read or passed would go unnoticed. The fixture's bank statement data probably sets that date to 2024-02-29. A leap day is a useful value here because a sloppy date conversion tends to fail on it.

Rather than add @LSTSTDATE to the gp.Calls signature string, I'll go through gp.Sql.Calls(gp.Db) and collect every parameter whose key is "@LSTSTDATE". I'll take the distinct values and assert they equal exactly one DateTime(2024, 2, 29). That catches both a wrong value and calls that disagree with each other, and it doesn't matter which procedure carries the parameter. I still need to check that some call in every parameterization actually passes @LSTSTDATE. Otherwise the empty sequence fails the assertion, which is what I want, but it's worth confirming.